When the fuel monitor's slot is released, it no longer holds a bound renderer. Today the check for whether it should yield to GeneralImprovements' announcement screens then always answers "no". With BetterMonitors active, the released monitor should still yield when its configured slot is one of the announcement surfaces. This keeps it from fighting announcements on that screen.

Right now YieldsToAnnouncementOverlay returns false as soon as `_boundRenderer` is null or `_slotHostsText` is set. After that it compares `_boundRenderer` against each entry from `GeneralImprovementsMonitors.EnumerateAnnouncementSurfaces(true)`. While the slot is released, `_boundRenderer` is probably null, so the method never reports a yield. The monitor can then decide to reclaim a screen that GI is using for an announcement. The fix is to fall back to the configured slot. When the bound renderer is null and BetterMonitors is active, I resolve `ConfiguredSlot` through `FuelMonitorHost.TryResolveSlot` and use that slot's `Renderer` and `CanHostText`. The text-canvas exemption and the surface comparison then run against that local renderer.

I limit the fallback to BetterMonitors being active, because that is presumably when slots map onto GI surfaces. If resolving the slot fails, the renderer stays null and the method returns false, as it does now. A bound renderer still takes priority. Tests should cover these cases: a released slot whose configured renderer is an announcement surface yields. A configured slot that can host text does not yield. A slot that fails to resolve does not yield.